When an expression fails to evaluate, users get generic messages such as "The expression is not boolean.", "Incompatible operands." or "Cannot read the value as an integer.". These do not say which type was involved or which operator failed, so users cannot tell what to fix in a layer or thematic expression. The type-conversion messages for boolean, float, integer and string should name the offending expression type. The incompatible-operands message should name the operator and what it was applied to.

Today the string manager returns fixed text for Expression_Bool, Expression_OpIncompatible, Expression_WrongFloat, Expression_WrongInt and Expression_WrongString. None of them takes a format argument, so whoever raises these errors has nowhere to put the type or operator. Several neighbouring entries already take arguments, such as Expression_InvalidParams, Expression_NotRelationalOp and Expression_WrongForBool. That points to the fix: rewrite the five strings as format templates in the same style rather than adding new keys or new exception types. The four conversion messages share one shape with a single {0} for the expression type, and Expression_OpIncompatible becomes "{0}: operator {1} does not apply to {2}.", with three slots.

The risk lies with the callers. Every place that uses these properties has to pass the matching arguments to string.Format, or the braces end up in the message as literal text. Any caller that already formats them needs a look, because a call with too few arguments throws FormatException. I still need to find each call site and decide what goes into the three slots of the operator message. It is probably the expression text, the operator, and the operand type. A test should trigger each failure, for example reading a string expression as an integer or applying an arithmetic operator to booleans, and check that the resulting message contains the type or operator names.